Running "find compounds" on the sample currently shown leaves that sample's data closed afterwards, so the navigator and the views that rely on it probably can no longer read it. Finding compounds should add its component spectra and leave the displayed sample fully usable, without the user having to reopen or re-navigate.

FindCompounds looks up the batch row for the navigator's batch and sample and gets an IMSDataAccess from MSDataAccess.OpenSampleData. It takes the TIC, calls Component.FromApex for each apex that CmdAppendMethodFromScanData.FindApexes returns and adds a spectrum row for each one. A finally block then calls CloseSampleData. OpenSampleData probably hands back a cached data access, and for the sample being shown that is the same object the navigator holds. Closing it pulls the data out from under the navigator.

The simplest fix is to stop closing it. The access belongs to the cache and to the navigator, not to this method, and I will say so in a comment so that nobody puts the finally back. Opening a private copy or adding reference counting would mean reworking the cache, which is more than this needs. With no close, the try/finally has nothing left to do, so it goes. A test should run FindCompounds and then check that the shown sample's data can still be read, for example that its TIC is still available or that a second FindCompounds still adds rows.